Starting the local engine daemon has two problems. If two callers start it at the same time, both can get past the "already running" check and launch a second daemon. If the start is cancelled, or the health check times out, the spawned process keeps running and is never cleaned up. Concurrent starts should produce exactly one daemon, and a failed or cancelled start should leave no daemon process behind.

Today StartAsync checks whether a process is already running and treats that as a no-op. It then launches the daemon and polls /api/health up to 60 times, 500 ms apart. The existing comment claims this prevents a second daemon, but nothing serializes the check with the spawn. Two concurrent callers can both see no running process, and both start one. I'll move the body into a private StartCoreAsync and guard it with a SemaphoreSlim(1,1). The second caller then waits, finds the first process running, and returns. I use a semaphore rather than a plain lock because the body awaits, and WaitAsync(ct) lets a waiting caller cancel.

The second problem is the process lifetime. ThrowIfCancellationRequested and Task.Delay(500, ct) both throw out of the loop and leave the freshly spawned _process alive. The timeout path also throws TimeoutException without killing anything. On cancellation I'll kill the whole process tree, wait for it to exit, then rethrow. I'll have Task.Delay swallow its OperationCanceledException, so the next iteration's check does the cleanup. After the loop I kill again, throw for cancellation if it was requested, and otherwise keep the existing Failed status, log and TimeoutException. The kill calls sit in a catch-all because the process may already have exited.

I'm not changing the GetAsync probe. It can throw on cancellation, but the surrounding catch swallows that. Whether _process should be nulled after the kill, and whether the semaphore should be disposed in DisposeAsync, still needs a look. Tests should cover three cases: two concurrent StartAsync calls spawn one process, cancelling mid-poll leaves no child running, and a timeout kills the child before throwing.